The arrow base class and many other callback receivers schedule timed callbacks and dispatch them by bare integer method IDs such as 0, 1, 2 and 3. Nothing at the call site says which number means despawn, fade out or trail fade, so a typo or a reused number quietly calls the wrong method. I want every ID to read by name at both the scheduling call and the dispatch switch, with the numbers and runtime behaviour left exactly as they are.

In BaseArrow, PrepareDespawn schedules ID 1 after 3 s. OnCallback routes 1 to StartDespawn, which starts a 3 s periodic callback on ID 2 (FadeOut) with 0 as the finishing ID. FadeOutTrail uses ID 3 and FadeOutOnly reuses ID 2. The finishing 0 is never handled in this switch. It probably reaches despawn through base.OnCallback in the pooled base class, since ParticleSystemPoolBehaviour also schedules 0 as its despawn. Arrow and GoblinMinerRock schedule 3 with a finishing 0 in the same way. The only link between a scheduled number and its handler is the same bare integer repeated in the OnCallback switch, and that is the weakness.

I'll give each ID a named constant and use the names in the scheduling calls and the case labels. A plain int constant, not an enum, keeps the existing int signatures of PeriodicCallback, DelayedCallback and OnCallback. The constants have to be compile-time so they can serve as case labels, and they must keep their current values. Subclasses use the despawn and trail names, so they need protected or wider access. The pooled despawn ID must not clash with BaseArrow's 1 to 3. Names are per class: GoblinHole's despawn is 1, not 0, so I need to check each class's values rather than share one set. The other receivers need the same treatment. A test should check that each schedule still reaches the same handler and that the fade and trail callbacks still end in despawn.